When an operator logs in again after a previous session, the main window shows the new login info, but the test process setup still reflects the earlier login. After the first login the window should get its view model, and after a re-login the test process should be rebuilt for the new user.

After a successful login the window stores loginWindow.Result in App.LoginResult and calls DisplayLoginInfo, and nothing else. So whatever builds the test process probably reads App.LoginResult only when the view model is constructed, and a re-login leaves the old configuration in place. I want the login handler to own setting up the window's DataContext. If no MainViewModel exists yet, meaning this is the first login, I create one. If one already exists, I call HomeVM.ApplyConfig() on it rather than replacing it. That keeps the existing view model's state and whatever it is holding, which may include open connections or timers. Replacing the whole view model would not drop its bindings, since WPF re-resolves them against the new DataContext.

I still need to check whether MainViewModel is created elsewhere, for example in XAML or the constructor, because that would duplicate it or make the else branch run at the wrong time. I also need to confirm that ApplyConfig rereads App.LoginResult. A failed or cancelled login should leave the view model untouched. A test should check that the first login creates exactly one MainViewModel and that a re-login keeps the same instance but reapplies the configuration.